The per-card copy limit of four is written out as a bare literal in several places: the deck builder's shop purchase and buy-max logic, its add-to-deck button checks, the shop item's maximum quantity, and the profile stats "cards owned" denominator. The deck manager already defines this limit as `namedCardLimitInDeck`. Because the literal is scattered, anyone changing the limit would have to hunt down every copy, and any copy they miss would leave the screens disagreeing. All of these places should follow the single shared limit, so one edit changes the rule everywhere.

Right now `DeckBuilder` caps things with a literal 4 in six places. `HandleMaxPurchase` loops `4 - itemsToPurchase` times, calling `HandlePurchase` each time. The add-card check disables the add and add-max buttons when `totalInDeck >= 4`. The purchase button is disabled, and its listeners removed, at `purchaseQuantity >= 4`. The buy-max button's condition and its "Buy Max for" label both multiply `item.cost` by `4 - purchaseQuantity`. `DeckManager.namedCardLimitInDeck` expresses the same rule, and one comment in `ShopItem` even says its 4 matches that value. Nothing enforces that they stay in sync, though.

I want to reference `DeckManager.namedCardLimitInDeck` directly rather than add a new constant in `DeckBuilder`. A second constant would recreate the duplication. The deck manager owns deck-composition rules, so it is the natural home for the limit. I'm accessing it through the class name, which implies it's static. I'll confirm that against its declaration, since the code uses the `deckManager` instance elsewhere. While I'm in `HandleMaxPurchase`, I'll rename `itemsToPurchase` to `purchaseQuantity`. The old name is misleading: the value is the count already purchased, not the count still to buy. The new name also matches the later methods.

Other files need the same treatment. `ShopItem` should set `quantityMax` from the shared limit, and its comment needs updating. `ProfileStatsUI` should compute its denominator as `cardsAvailableForPlay.Count` times the limit. Some comments still say "four copies", for example the cap comment in the purchase-button code and the one in `ProfileStatsUI`. Those are now only illustrative, so I'll check whether they should be reworded. Separately, in `DeckManager`, the local in `SortDeck` named `sortedStoreList` should become `sortedDeckList`, since it sorts the deck, not the store.

Edge cases: with purchaseQuantity equal to the limit, the buy-max loop runs zero times and the label reads "Buy Max for 0", as the existing comment notes. With the current value, behaviour should be identical. Tests should pin down several things. The purchase and buy-max buttons become non-interactable exactly when purchaseQuantity reaches the limit. Buy-max cost equals cost times the missing copies. `HandleMaxPurchase` brings ownership up to the limit. The add buttons disable at the limit. The profile denominator scales with the limit. Ideally each of these also holds if the limit is changed to another value.